The drawing wrapper's shape-type checks do not line up with the `SdoShapeTypes` enumeration in the Belnedex drawing library. Comparisons and `Select Case` branches use member names like `TextShape`, `UnitCell`, `LinkShape`, `PolylineShape` and `LineShape`. These probably are not what the library defines, so the code fails to build or classifies shapes wrongly. Every such check should use the enumeration's real members: text, image, group, polyline and orthogonal polyline. Orphaned comment cleanup, pin collection, valve/tube matching and vertex tidying must keep recognising the same shapes they are meant to handle.

The drawing wrapper decides what to do with each shape by comparing `sdoShape.ShapeType` against `SdoShapeTypes` members. `CleanGarbageTubeLengthComment` looks for text shapes on layer 102 whose `Comment` tag has no owner. The pin-collecting routine treats unit cells one way and link shapes another, walking their `LocationPoint` function points. The valve scan pairs link shapes on layer 11 with polyline tubes on layer 1. The tube-joining and vertex-cleanup loops accept both polyline and line shapes on a given layer. All of them name members (`TextShape`, `UnitCell`, `LinkShape`, `PolylineShape`, `LineShape`) that the enumeration, as I understand it, spells differently: テキスト, イメージ, グループ, ポリライン and 直角ポリライン.

The fix is to reference the members that actually exist. I could add English aliases to the enumeration or put a mapping layer in front of it. But the enumeration belongs to the drawing library, and the schematic wrapper and the other partials of this class are being moved to the same Japanese names. Using the real members directly keeps one vocabulary across the codebase and avoids a second source of truth for shape kinds.

The mapping is my main decision. A unit cell is the placed equipment symbol, which is an image, so `UnitCell` becomes イメージ. This matches how other files now treat outdoor-unit shapes. A link shape is a composite, so it becomes グループ, like the up/down symbol elsewhere. `TextShape` is plainly テキスト. For tubes, `PolylineShape` becomes ポリライン and `LineShape` becomes 直角ポリライン, so the joining and cleanup routines still accept both free and orthogonal tubes. I need to be careful that each old name maps to the kind it was really meant to catch. A wrong choice would not fail to build; it would silently skip shapes.

There are edge cases to look at. The valve scan matches only ポリライン tubes on layer 1. The schematic side now checks refrigerant tubing as 直角ポリライン, so I should confirm whether drawing tubes can be orthogonal polylines too, in which case the valve check would miss them. That needs a look rather than a guess. Other shapes may also be created as images or groups on these layers. The layer-key conditions narrow the other checks, so broader type buckets should still be safe, but I want to recheck the pin routine: every グループ on any layer will now have its function points walked. Comments that still say "unit cell" and "link shapes" describe the domain meaning and can stay. Nothing in the logic, layer numbers or loop structure changes.

Beyond this file, every other partial and helper that compares `ShapeType` needs the same treatment. The build will probably surface any reference to a missing member, which makes the sweep fairly mechanical. Calls like `SearchSdoShapeEx` that take a shape type as an argument need the same care, since a wrong member there fails quietly.

Tests should pin down behaviour per shape kind. An orphaned text comment on layer 102 is removed and an owned one is kept. A unit image contributes its pin, or its topmost parent's pin when nested. A group contributes its location points. A solenoid valve or safety shutoff valve kit on layer 11 finds its layer-1 tube. Both polyline and orthogonal polyline tubes are joined and have redundant vertices removed, while shapes of other types on the same layer are ignored.